The advanced product search page keeps its own product list view model, which copies the loading, paging and busy-state code that other product lists already carry. The page should use the one shared product list view model instead, so that all product lists load, page and report completion the same way. Search results, the title, category filtering and tapping a product to open it must all keep working as now.

Right now the page builds an AdvancedSearchProductViewModel straight from _advancedProductFilter, after setting Title to the search text only when catId is null and copying CatId in. The view model probably wraps the filter itself, adding the authorize call and the page and count, the same way AdvancedSearchCafeNewsViewModel does. I want the page to use the shared ProductViewModel, which takes a caller object. So the page builds an AdvancedSearchProductCallerDto with Filter set to the filter and AuthorizeCall set from AppUtility.GetAuthorizeCall(). I still need to check that the shared view model sets sensible page and count defaults when the caller leaves them out. The Title and CatId handling stays as it is.

The page still subscribes to LoadDataCompleted, so the shared view model must raise an event with that name. In the tap handler, the pattern match on the list view's BindingContext changes to ProductViewModel. The lookup by the automation id now searches ProductCollection, and FirstOrDefault plus the existing early exit still make an unknown id do nothing. The list view's XAML probably binds to AdvancedSearchProductCollection and needs the new name as well. Tests should check that the filter reaches the service call, that tapping a loaded product finds it by id, and that an id missing from the collection opens nothing.